The InvioRicSOGEI program has no test showing that clicking CHIUDI on its main window, "SISTEMA TS - INVIO ASINCRONO", really ends the program. A close button that leaves the process running would go unnoticed. Add a check that launches the real program and clicks CHIUDI. It should confirm the program exits promptly with code 0.

The existing FormMainTests work on the form inside the test process, for example decrypting lblPINCriptato.Text. That cannot show whether the whole application shuts down when CHIUDI is pressed, because ending the program is a process-level effect. So I start InvioRicSOGEI.exe under mono as its own process, with command-line arguments C, a fiscal code and /tmp/invio.zip. Then I drive it from outside through the Xdotool helper in the Finestre module, which wraps xdotool in a 30-second timeout. Driving it from outside is the only way to observe an actual exit.

I find the window by its title with search --sync and take the first id. CHIUDI has no addressable handle from outside, so I click at its designed centre, 630,282 of a 728 x 481 window. I scale that point by the window's real geometry in case the window is laid out at a different size. The test asserts that WaitForExit(30000) succeeds and that ExitCode is 0. In a Finally block it kills the process if it is still running, so a failing run never leaves a stray window behind.